On the edit pages, the category dropdown (runkind) loses the user's choice. When the form is submitted, the item the user picked is not the one the server reads back. The selection must survive the postback so that saved records get the category the user actually chose.

Today Page_Load runs "select name from runkind" through hsjdata.dbbind and calls runkind.DataBind() on every request, including postbacks. It does this before the !this.IsPostBack block. Rebinding on a postback rebuilds the list's items, so the user's posted selection is lost by the time the submit handler reads it. The fix is to move the query and bind inside the existing !IsPostBack block, just before the code that reads Request["thepro"]. That block probably also sets the initial selected item. On postback, ViewState restores the items and the posted selection stands.

I am not rebinding and then reselecting from Request.Form. Binding once is simpler and saves a database query on every postback. One edge case is ViewState. If it is disabled on runkind, the list would come back empty after a postback, so I need to check that. Several sibling pages have the same bind-every-load pattern for runkind, warekind and kind, and they need the same fix. A test should choose a non-default category, submit, and confirm the saved value matches that choice.